In the opening-event ("open service") activities panel, switching from a tab that has more reward rows to one that has fewer leaves the extra rows of the earlier tab on screen. Going from the level race, which has two reward rows, back to the power race, which has one, still shows a stale "Rank 2-10" row. Players then see rewards that do not belong to the selected race. Each tab should show exactly its own reward rows and nothing left over.

OpenServicePage fills its reward rows by walking os.rewards and calling SetInfo on the matching entry of nOpenServiceRewardList. It reuses the row objects between tabs, which is fine when the new tab has as many rewards as the old one or more. When the new tab has fewer, nothing touches the rows past os.rewards.Count, so they stay active with the old text. Destroying and rebuilding the list on every switch would also fix it, but that throws away the pooling this page already relies on. The smaller fix is to deactivate every pooled row from os.rewards.Count up to nOpenServiceRewardList.Count after the fill loop. This assumes the fill path re-activates a reused row when a later tab needs it again, and I still need to check that. If os.rewards is empty, every row hides, which is correct. The isGuilds quirk, where the last reward sets the flag, stays as it is.

The test should reproduce the exact sequence. Reach town, load the open info, open the panel, select the level race, and wait until the second row reads "Rank 2-10". Then switch to the power race, wait for nMyRank to update so the refresh has run, and assert that nItem(Clone)#2 is no longer shown. Close the panel at the end so later tests start clean.